Some shared UI and value helpers break in edge cases. A string-valued trigger value should hold its starting value. Removing a change listener that was never added should be harmless. A grid refreshed with no data should hide the items it was showing.

These tests cover the shared helpers that views build on. A `TriggerValue<string>` begins from null before it takes its first value. The compare-and-notify path probably calls something on the old value without a null check, so `new TriggerValue<string>("a")` can fail instead of holding "a". Unsubscribing from `OnValueChange` before anyone subscribed also needs to be a no-op. Views are starting to unsubscribe in `OnDestroy`, as `VipDiamondRewardView` now does, so a remove with no matching add has to be safe. I'll make the comparison null-tolerant instead of restricting the type to value types, because string values are meant to work.

`UpdateGird` with a null list and a count of 0 probably either throws on the null data or leaves existing children visible. The fix is to treat null as empty and to hide every child past the count. The test parents one item under a grid, calls `UpdateGird(grid, null, 0, …)`, and asserts that the child is inactive. It also checks that the string value reads back "a" after a stray removal.